When a user buys a store cart they cannot afford with diamonds, the loading notice in the cart should tell them plainly: "Saldo insuficiente para realizar la compra". It should show its dismiss button and stop the waiting spinner, so the user is not left watching something that never finishes. This case has no test today. Nothing pins down what the user sees when the server turns down a purchase for lack of funds, so a regression here could slip through. A test covering the full purchase flow is wanted.

The S005cTests suite already drives the store: it logs in, picks a currency through SeleccionarTipoMonedaController, and checks the cart count. It does not follow a purchase that fails for lack of funds. In that case the cart's CartelCargando should end up with its Boton active, the exact insufficient-balance text, and its spinner object L53 inactive. I want a test that walks the real flow rather than calling the notice's setters directly. Otherwise the test would only check the notice, not the wiring from the server's refusal to the message.

To make the purchase fail for sure, I add a store item under Game.Server.Lock to the stub server's Estado.Tienda. It gets a fresh id (the max existing key plus one, or 1 if the store is empty) and a diamond price of 1000000, which is probably far above any test balance. I put the matching TileAssetStore on the selector, choose diamonds, then press Comprar_Click. I pick a download folder through SeleccionadoDirectorio and accept the instructions panel.

Two bits of scene setup are needed, and I mark them with comments. The instructions panel's PanelCarptetaDescargas must point at the folder panel's RectTransform, which I get or add. The cart's gameObject must also be active, since the cart is normally shown by the scene. The server reply is asynchronous, so I wait with Game.Until, up to 10, for the button to become active before asserting the text and the hidden spinner. The test should pin all three: the button, the exact message, and no spinner.